The Discord account pairing flow has no test coverage. A player can ask for a pairing code, see their link status, and unlink. A separate Discord bridge mod supplies the actual linking backend. None of this is checked by the game tests, so a regression would go unnoticed. Examples include the client never leaving its waiting state, a stale code surviving a successful link, or a failed unlink not being reported. I want an end-to-end test covering these cases. It should also confirm that the client is told pairing is unavailable when no bridge mod has registered a backend.

The pairing feature already exists on both sides. A client-side `DiscordLinkSystem` sends requests such as "code" and "unlink" and exposes a `State`, a `Waiting` flag and `CodeSecondsLeft`. The server side delegates to whatever `IDiscordLinkProvider` has been placed in the static `DiscordLinkSystem.Provider`. `DiscordLinkSystem.NotifyLinked` exists so the bridge can push a fresh status to a player once the Discord side completes the pairing. The existing tests in this class drive a client and server pair through `Hosts.Start`, `OnClient`, `OnServer` and `Tick`, so that harness is what I'll use.

A real bridge can't run in a test, so I'll write a small in-test backend. It hands out a fixed code "K7Q2" with a 60-second lifetime and reports "disco#1" as the Discord name when linked. It also flips its `Linked` flag on unlink and returns whether a link was actually removed. That last return value lets me exercise the failure path without any special hook: a second unlink returns false. `NewCode` takes an `IServerPlayer`, and the status and unlink calls return tasks, so the file needs the server API, Threading and Tasks usings. Because `Provider` is static and shared across tests, I'll set it just before a try and always reset it to null in a finally.

The test should pin down several things. With no provider, requesting a code must leave `State.Available` false. With a provider, the code arrives and `Waiting` clears. `CodeSecondsLeft`, read on the client thread, should be 60. It is probably derived from a countdown, so I'll read it immediately after the two ticks. After `NotifyLinked`, the state shows linked with the Discord name, and the old code is cleared to null. A successful unlink leaves the state unlinked with no `ErrorKey`. A second unlink surfaces "brinevan:discordlink-error-unlink".

The unlink path goes through an async provider call, so a fixed tick count may race the continuation. I'll instead poll up to 20 times with a 20 ms sleep and a tick, stopping once `Waiting` drops. This keeps the test bounded while tolerating scheduling jitter. The code request and the notify seem to settle within two ticks, because the fake completes its tasks synchronously.